Under Mono, the results window's file browsing finds no saved files. Files are saved with a lower-case extension, but the search pattern uses the module's extension as stored, and Mono's Dir matches case-sensitively. Saved files should be found on Mono just as on Windows.

The results form builds a Dir pattern from fileLocation and the module extension yext. It adds a backslash only when fileLocation does not already end with one, and then counts matches in the While jjj <> "" loop to set filenumber. yext is upper case, as values like "LIN" and "LAY" elsewhere suggest. Saved files carry the extension in lower case. Windows matches either way, but Mono's Dir compares by case, so the loop probably finds nothing and the previous/next navigation never enables.

The smallest fix is to apply LCase(yext) in both branches of the pattern. I leave yext itself alone, because other code compares it against upper-case literals. I am relying on the save path always writing lower case; that still needs a check. Files that have an upper-case extension on disk would be missed under Mono, but the files the program writes would not. A test should save a file in the temp folder and assert that the results form finds it and counts it in filenumber.